The gun change detail screen builds the gun's sprite name from the image path and ignores the gun's own image name. The wrong sprite can then appear. The sprite name should come from the gun's image name, trimmed the same way as the path.

In GunChangeDetail, I fetch strGunSpritePath from GetGunImagePath and strGunSprite from GetGunImageName. Then both are cut with StringMng.RightString applied to strGunSpritePath, so the value from GetGunImageName is thrown away. The sprite name ends up as the trimmed path trimmed a second time. After that, the suffix 0001 is appended to both to pick the sprite, so whatever the path yields is what gets looked up as the name. The bug is a copy-paste source argument: the second trim reads the wrong variable. The fix is to trim strGunSprite from itself. The comment above it also describes the old behaviour, so it needs to say each value is cut from its own source.

A test should pin down a gun whose image name differs from its image path and check that the loaded sprite name comes from GetGunImageName plus 0001. I'm not sure what RightString does with the argument 4, so I should check it against a real image name, including one four characters or shorter. Other screens probably do the same trim, and I'll check them for the same mistake.